Several helper methods in the Visualize utilities class use local variable names that say nothing about what they hold: text, text2, flag, num, array, extension2, motionStudyNames2, and pattern variables entities2 through entities5. Anyone reading the code to save a model, locate the Visualize executable, build launch arguments, play a motion study, or read an appearance has to trace each assignment to work out what the variable means. These locals should carry descriptive names so the code reads on its own. Behaviour must stay exactly as it is, and the explanatory comments that mention these names should stay accurate.

The methods touched here are SaveCurrentModel's temp-file and save logic, GetVisualizeExePath, LaunchVisualize, PlayMotionStudy, GetMotionStudyNames, and the appearance lookup that switches on the first entity. Each works, but they lean on placeholder locals. In LaunchVisualize, text gathers the command-line arguments passed to Process.Start next to visualizeExePath, and text2 holds the ImportSettings folder and then the chosen XML file. In SaveCurrentModel, extension2 sits beside an unrelated local named extension, which is the model doc extension whose SaveAs is called. That pair is the most misleading, because the two names look alike but one is a file suffix string and the other is an API object.

The problem is readability, not correctness. So I am only renaming locals, and each new name says what the value is. extension2 becomes titleExtension because it comes from the document title. flag becomes saved, since it holds the result of SaveAs or Save3. text in GetVisualizeExePath becomes visualizeExePath. In LaunchVisualize, text becomes arguments and text2 becomes importSettingsPath. importSettingsPath is fair even though the value starts as the folder and ends as a file path, because it always points at the import settings. num becomes previousPlayMode, because that is exactly its job in PlayMotionStudy. motionStudyNames2 becomes allMotionStudyNames, which separates it from the filtered motionStudyNames parameter it feeds. The pattern variables become component, body, feature and face. array becomes materialValues.

I also considered going further, for example splitting LaunchVisualize's argument building into a helper or switching to a StringBuilder. I am leaving that out. It would change structure in a change meant only to clarify, and it would make review harder. The same goes for the behaviours the existing comments describe: returning an empty string on save failure, and iterating by the reported motion study count. Renaming is the smallest step that fixes the naming problem.

Two names need care. In LaunchVisualize a local must not be called visualizeExePath, because that name is already used there for the executable path passed to Process.Start. In GetVisualizeExePath that name is free, because the method holds only the one path. In the pattern-matching switch, the new names must not clash with existing locals in the method. modelDoc and displayStateSetting are in use, and component, body, feature and face should probably be free, but I will let the compiler confirm. GetRootComponent has a similar name, but it is a method, so it does not collide.

Comments that mention the old names have to change with them. The PlayMotionStudy comment refers to num, and the LaunchVisualize comment says there is "no file argument in text". I will reword both so they still make sense, and rewrap where the longer name pushes past the line. The other comments describe behaviour, not names, and stay as they are. All the variables are method-local, so no other file should need changes. A quick search for leftover references to the old names inside these methods is still worthwhile.

No behaviour should change, so tests should confirm that nothing moved. LaunchVisualize should build the same argument string for each case. A non-package file gets --import_with_options. Each ImportMode maps to its settings XML file, with unknown modes falling back to the appearance file. Package files get --open_as_temporary. SaveCurrentModel should still append _VISUALIZE and default to .SLDASM or .SLDPRT when the title has no extension. PlayMotionStudy should restore the original play mode once the loop finishes. A clean build is the main check.